Several local names across the fight and UI code are misleading or misspelled. In the bullet hit-effect code, the spawned effect is stored in a variable called BulletObjectz, which reads like the bullet itself. Rename such names so they say what they hold, with no change in behaviour.

In ShowHurtEffect, a bullet fired by a Role spawns a hit effect. It pulls the object from GameObjectPool using Attacker_.GetHitEffect(), places it at BulletObject's position, flips it with Def.REVERSE when Dir.x is positive, and parents it under the Effect group through Fight.Instance.SetParent. The local that holds this spawned object is named BulletObjectz. Next to the real BulletObject field, that looks like a typo for the bullet, and a reader could believe the bullet is being reparented. I am renaming it to hitEffect, since that is what it holds.

This is part of a wider naming cleanup. Elsewhere BuildEffect becomes destroyEffect, endtTime becomes endTime, Levels becomes LevelDefine_, and _VipSlider becomes _PowerSlider. The variable here is local to one method, so only its declaration and its single use in SetParent change. No behaviour changes, so nothing new needs a test, and a build is enough to confirm that every reference was updated.